When a start tag is left unclosed, as in typing `<book ` above `<note/>`, completion and quick info stop describing `book` as the target element. Nothing marks where the open tag ends, so attribute completion and the element quick info are lost. Both should still describe the unclosed element, whether a start tag or an end tag follows.

Today, when the lexer meets a '<' inside a start tag, it just switches state to Default and returns. No token marks where that unclosed tag ends. The parser's element production then reads attributes and start-tag text and goes straight on to element content or the start-tag end. The context factory is probably left unable to tell that the caret's tag is `book` rather than the enclosing `library`. I'll have the lexer emit a zero-length EmptyElementEnd at the '<' before it returns to Default. That id already exists, documented as never produced, so I'll reword its summary. The grammar gets an optional emptyElementEnd terminal after the attribute loop, so well-formed tags still parse as before.

The lexing test for "<\n</ <a / <b" needs a new expected token, 12011 with empty text, between the trailing space after '/' and the next '<'. The IntelliPrompt tests should pin down three things with a small library schema. Both the start-tag-follows and end-tag-follows cases should give `book` as the target element. Completion should offer isbn and lang. Quick info on `book` should describe that element.